The container's Elronex registrations no longer match the Elronex services the app actually uses. The URL templates provider is still registered even though it is going away. Elronex requests now need to be set up with the client id and with the broker id, and the services that do this setup cannot be resolved yet. The quick deposit view model's registration also needs to sit with this group. After the change, only the current Elronex services should resolve, each with the right lifetime. Otherwise startup or navigation fails, or dead registrations keep pointing at types that no longer exist.

This file holds a set of `GetRegistrationsNNN` methods. Each one compares `serviceType.FullName` against string literals and returns `CreateRegistrations(...)` for a match, or `EmptyArray` otherwise. Today one of these methods maps `Mobile.Infrastructure.CId.ELRONEX.IElronexUrlTemplatesProvider` to `ElronexUrlTemplatesProvider` as a `Singleton` owned by the container. The Elronex rework retires that provider, and the language provider and URLs provider are being dropped from sibling files at the same time. A registration pointing at a class that is about to be deleted would break the build, so this entry has to go.

There are two new needs: a service that initializes Elronex requests with the client id, and one that does the same with the broker id. Both live in `Mobile.Infrastructure.Connection`. I'm registering them as `InstanceKind.UniqueInstance` with `Owned.No`. These look like per-use initializers rather than shared state, so a singleton that lives for the whole app and is owned by the container doesn't fit. I spell them out as `global::Core.Container.Attributes.InstanceKind` and `global::Core.Container.Build.Owned` with fully qualified type names. That way they don't depend on whatever using directives this file has. It is a little noisier than the short `InstanceKind.Singleton` style around them, but the entries stand on their own. Each one goes into a different `GetRegistrations` method: the client-id one at the end of the method just before `GetRegistrations445`, and the broker-id one at the end of the method just before `GetRegistrations451`. Lookups are probably spread across these methods by some bucketing of the service name, so each entry has to sit in the method the dispatcher will actually check for that name. I still need to confirm the bucket choice against the dispatcher before I rely on it.

The `IElronexQuickDepositViewModel` registration currently lives in another file, where it uses short type names. I'm moving it into this file's method that follows `GetRegistrations451`'s header. I keep its semantics exactly as they are: `InstanceKind.None`, `Owned.Yes`, and exposure as both the concrete `ElronexQuickDepositViewModel` and the interface, so consumers that take either type keep working. Because this file may not import the `Mobile.ViewModels.Apps.FundsManagementApp.Elronex` namespace, the moved entry uses `global::` qualified names. The old copy must be deleted in the same step. Otherwise the interface would have two registrations, and which one wins would depend on lookup order.

The main edge case is the string match itself. A typo in a `FullName` literal doesn't fail at compile time; it just falls through to `EmptyArray`, and the service silently goes unresolved. I'll check each literal character by character against its interface namespace, especially the `Connection` namespace, which differs from the older `CId.ELRONEX` home of Elronex types.

Beyond this file, the sibling registration files also need attention. They drop `IOpenMyElronexCommand`, `ElronexCreateAccountViewModel`, the language and URLs providers, and the MiriNex IB storage. They also add the Teldalio URL service, the Solsato authentication view model, and the My Elronex menu item. I still need to check whether any remaining constructor depends on `IElronexUrlTemplatesProvider`; if one does, resolving it will now fail.

A test should resolve both request-initialization interfaces and assert the concrete types that come back. It should probably also show that two resolutions of the same interface give distinct instances, if that is what `UniqueInstance` means here. It should resolve `IElronexQuickDepositViewModel` and `ElronexQuickDepositViewModel` and get the same implementation type either way, with exactly one registration. Finally, it should assert that looking up `IElronexUrlTemplatesProvider` yields no registration.